The doubling-bet calculator control exposes its calculation routine as a public method, CountMoneyMain, although it is only meant to run when the user clicks the "计算倍投" button. It should be an internal detail of the control, with a clearer name, so outside code cannot trigger it directly.

The control sets up its input fields for plan periods (Txt_Expect) and start multiple (Txt_StartTimes), then adds the Ckb_Count button. The button's delegate calls CountMoneyMain, which is public. That method reads the inputs, builds an error string and works out cost, prize and the other figures. Being public, it is part of the control's surface for no clear reason. The "Main" suffix suggests an entry point but says little.

I'll rename it to CountMoney, make it private and update the button delegate to match. The other option is to leave a public wrapper, but nothing calls for one. No other code file changes here, so probably nothing outside the control calls it, though I'll search the project to confirm before removing it from the public surface. The body stays as it is. A test or manual check should confirm that clicking the button still fills the grid the same way it did before.